On the rider page the additional insured buttons don't work. Add opens an empty insured form, and whatever is typed there is thrown away. Edit and Delete do nothing. The list never shows anyone. Additional insureds need to be addable, editable and removable from the list. They should be saved and reloaded with the case, and they should be carried into the illustration so their cost shows in the values and the printed pages. There also needs to be an automated test that goes through this flow from start to finish, so it cannot quietly break again.

Right now PushAIRAdd_Click builds a FormAIR from the font factor and shows it modally, but nothing reads its result. PushAIREdit_Click and PushAIRDelete_Click are empty. ResolveAIR clears ListAIR and always enables PushAIRAdd, but never puts a name in the list. Nothing reads or writes an "AIR" array in the case data, and the reset path does not clear the insured list. So the feature is a dialog with no data behind it.

The product side needs several pieces. FormAIR needs the profile and the class, table and extra drops filled by the caller, so those drops become internal. It needs a TheAIR packet that is prefilled on load and handed back on OK. FormUL needs one EditAIR helper that Add and Edit both use. ResolveAIR should list each insured's name and disable Add once the count reaches the profile's AIR().Maximum. Loading the case should rebuild AIR from DataIn, ReadTabRider should write AIR back into DataIn, and a reset should clear it. Whether the calculation and print code already use the "AIR" entries probably needs a look, because the test has to show that they do.

In this file the work is the test. The harness Run has a problem for this case. Any visible form other than the splash and FormUL is treated as a question or message: its text goes into Messages and it is closed. A FormAIR opened from Add would be dismissed the same way, and the test could never fill it in. I could hard-code a second type-name exception next to "FormUL.FormUL", but that would tie the harness to one dialog. Instead I'll give Run an optional Func<Form, bool>. When it returns true, the form is left alone, because the callback has taken charge of it. The parameter defaults to null, so every existing caller behaves as before.

The callback has some subtleties. The hook seems to fire more than once for the same form, so I keep a Seen list. A form already handled returns true without being filled again, and it is not closed as a message either. The OK press has to go through BeginInvoke. The callback runs before the modal loop is ready, and clicking PushOK directly would close the form too early. For the edit step, the queued entry has null for the name and age fields and only supplies a new amount. That checks that the edit dialog is prefilled from the existing packet and keeps fields nobody touched.

The test should pin down the full path. It adds Jane (40, 50000) and Bob (50, 30000), edits index 0 to an amount of 60000, and deletes index 1. The list should then read exactly "Jane Doe". After moving to the summary and preview pages, DataIn should hold one "AIR" entry, and its DBA should be 60000 at both 40 and 99. Out's IAV at 50 should be lower than a calculation run without insureds, which shows the insured's cost reaches the results. The canvas should have at least four pages. The test then saves the case and calls StoreReset and StoreArrayIn on the reloaded file, and the list should again read "Jane Doe". That covers the reset clearing and the reload rebuilding the list.

Saving writes "Smith,_John.XML" into the install's Storage folder, so the test deletes that file afterwards to keep later tests from seeing it. The StoreReset and StoreArrayIn calls go through reflection, because they are non-public instance methods on the form.